Two SWMM runs start the simulation even when the step that sets subcatchment or RTK values just failed. The run then goes on with wrong inputs, and the real error is overwritten. The MSX run also writes its default output to an .msxout name instead of the model's .out file, and the binary file has no default name. Failed setup should stop the run, and both default names should be right.

In both SWMM run methods, nErrCode comes from swmm_setSubcatchValue or swmm_setRTKValues and is then reassigned right away by swmm_start. Whatever the setter returned is lost, and the run goes ahead with inputs that were only partly applied. I will wrap swmm_start in a check that nErrCode equals NOError, so a setter failure skips the start and keeps its code. The later checks compare against Ok in one method and NOError in the other. I need to confirm those two enum members mean the same value. If they do not, the first method will behave differently.

In the MSX path, when sOutFile is empty it is built by replacing ".msx" with ".msxout" on msxFile. That gives the report/output file the binary file's naming. I will instead build sOutFile from inpFile with ".inp" replaced by ".out", and set sBinFile to the .msxout name. I should check that sBinFile is declared earlier in that method and that the else branch still sets it. Tests should cover a failing setter returning its own code without a start, and the default names when sOutFile is empty.